Across the data-access classes in the BUS namespace, many methods end by storing the result of a command execution in a throwaway local and then returning it on the next line. This adds noise to code that is already repetitive and makes the methods harder to scan. Please tidy these up so each such method returns the execution result directly. The behaviour must stay exactly the same, including exception handling and how connections are opened or left open.

In this file, several methods build a SqlCommand, add parameters, sometimes call openConnection(), and then assign cmd.ExecuteReader() to a SqlDataReader named sdr, or cmd.ExecuteNonQuery() to an int named ret, before returning it. The pattern appears in the methods querying PersonSMSMobiles by personID and by mobile LIKE search, and in two update-style methods that return ExecuteNonQuery's row count. The local adds nothing. It is never inspected, logged or used in the catch blocks. Returning the call directly is the smallest edit that removes it. I am deliberately not restructuring anything else, such as adding using blocks or changing connection ownership. Reader-returning methods hand the open reader and connection to the caller, and changing that would change behaviour.

The same pattern runs through many sibling classes in the namespace, and I will apply the identical rewrite there. Some of them use other local names such as retVal, x, result or sqlres, or put blank lines between the assignment and the return. Any comments that explain connection ownership stay in place. Because the expression is evaluated inside the same try, an exception from ExecuteReader or ExecuteNonQuery still reaches the existing catch unchanged. Existing tests probably cover this, and no new test is needed beyond checking that the reader and affected-row results are the same as before.